The zero-income punish-rule reply handler casts every rule count, rule id and end time by hand before using them. This hides the real value types and can quietly change values on the way into the timers and pop-ups. The handler should pass the reply's values straight through, so each rule's timer and notice get exactly what the server sent, with behaviour otherwise unchanged.

HandleGetPunishRuleRes makes two passes over stGetPunishRuleRes, bounded by bRuleCnt. The first starts a timer per rule through ActivePunishTimer, using RuleEndTime as a duration in seconds. The second calls ShowPunishPopMsg for rule ids 6, 7, 9 and 10. Every loop bound and call argument goes through an explicit cast: bRuleCnt to int, szRuleId to int, and RuleEndTime first to int and then to float. The int step in that last chain drops any fractional part, and for a wide unsigned source it could wrap to a negative. The casts also hide whether the field types actually match what the callees expect.

I'll drop the casts and pass the fields directly. The id comparisons already work against the raw fields. This only compiles cleanly if the message fields, or the ActivePunishTimer and ShowPunishPopMsg parameters, have compatible types, so the matching type changes elsewhere still need a look. Keeping the two-pass order matters, because every timer has to be active before a pop-up reads its remaining time. I'm not changing the set of notifying rules. A test should feed a reply with several rules and check that each rule gets a timer with the exact duration sent, and that only rules 6, 7, 9 and 10 raise pop-ups. It should also cover a zero rule count.